In TrackingView, the field that guards the one-time permission check on first appearance is named `_isFirst`. The name says the opposite of what it holds, because it becomes true once the first appearance has passed. It should be renamed so it says what it tracks, making the appearing logic readable without changing behavior.

Right now `_isFirst` starts false. The appearing handler clears ToolbarItems, then tests `!_isFirst`, sets it to true and runs `checkPermission()`. If the check fails, it returns early and leaves `_isAppeared` false, so `changeMapType` builds no map. So the flag really means "the permission check has already run on appearance", while the name suggests it is true on the first visit. Anyone reading the condition has to flip it in their head, and the comment above it has to spell out what it does.

I'm going with `_isPermissionChecked`, since it names the state the flag records. Inverting the flag to match its current name would mean touching the initial value and the logic, which risks changing behavior. This is a pure rename: same declaration spot, same test, same assignment. I still need to check that nothing else in the class reads or writes `_isFirst`, probably the reload-button path. No new tests are needed beyond confirming that the first-appearance check still happens only once.